Fetching a shipping label for a Claro Shop order does not work: asking for the label of a Claroshop or Sears order throws a "Pending: marketplaces (Claro)" not-implemented error, so nobody can print a guide for those orders from the app. We need the label to come back for a given order number, with the guide present, and when Claro Shop answers with an error or something unusable the caller should just get nothing back instead of an exception. Claroshop and Sears share one account, so the same call must serve both.

Right now `GetLabel` on `mdlClaro` throws `NotImplementedException`, so any flow that reaches label printing for a Claro order fails outright. The sibling method that fetches order detail already talks to Claro Shop: it reads the public key, formats the current time as `yyyy-MM-ddTHH:mm:ss`, hashes public key plus date plus private key with SHA-256 into a hex signature, builds a `RestClient` on `ENDPOINT_CS` + public key + signature + date + `/pedidos`, and issues a GET with `action=detallepedido` and `order`. The label lives on the same `pedidos` resource under `action=guiaembarque`, so the only real difference is the action value.

Instead of copying the signing and request code into `GetLabel`, I pull it into a private static helper, `Pedidos(action, order)`, that returns the raw response content. The detail method then deserializes `Pedidos("detallepedido", …)` into `clsPedidoClaro` as before, and `GetLabel` deserializes `Pedidos("guiaembarque", …)` into `clsGuiaClaro`. A shared helper keeps the signature calculation in one place, so any later change to it can't leave the two calls out of step. The `customer_id` argument stays in the signature but goes unused, because Claroshop and Sears share the account; I'll note that in the doc comment so nobody goes looking for a per-store key.

For failures I follow the detail method's pattern. If the body doesn't parse, or parses without `guia_embarque`, I return null. An error reply probably deserializes into an object whose fields are all null, which is why I check for the guide field rather than only for a null object. Any exception from configuration lookup, the HTTP call or JSON parsing is caught and turned into null. The guide arrives as a data URI in `guia_embarque`, and I pass it through untouched; decoding it is left to the caller. Callers of `GetLabel` probably need a look to make sure they handle null instead of expecting the exception, and `clsGuiaClaro` must expose `guia_embarque` for the deserialization to fill it.

Tests should pin down a few things. A response carrying `guia_embarque` yields an object with that value intact. An error body, a malformed body and a thrown request each yield null. The request goes to `/pedidos` with `action=guiaembarque` and the given order number. The detail method should keep behaving the same now that it runs through the helper, sending `action=detallepedido` and returning null when `estatuspedido` is missing.